When a master opens the team's invite dialog, its contact list opens on the 师徒 tab. That tab keeps showing whatever master and apprentices existed the first time the list was read. An apprentice who has since left still appears, and one who joined later may be missing. The tab should always reflect the current master and apprentices, so a master never invites someone who is no longer theirs.

The `MentorshipList` getter in `MentorshipManager` builds `allMentorShip` only while it is null. It puts the master first, then the apprentices from `myPrentice`, then the former apprentices from `myRebellionl`. Every later read returns that same cached list. So when an apprentice leaves and `myPrentice` shrinks, the 师徒 tab of the team invite list still shows that apprentice. The cache never gets rebuilt. I could clear `allMentorShip` in each handler that changes the master or the apprentices, such as the exit request and accepts. Those handlers are scattered, though, and it would be easy to miss one. The lists are small, so I'll have the getter build a fresh list on every read, in the same order. I'm keeping the field assignment because other code may read `allMentorShip` directly; that still needs a look.

The test opens the game as a master with two apprentices and creates a team. It clicks 邀请 and checks that both names appear. Then the server pushes a `MentorshipInitiativeExitReq` reply for 3001. Once `Prentice.Count` drops to 1, 小徒弟's row has to disappear within a few frames while 新徒弟 stays. Afterwards it leaves the team and calls `FreeData` so later tests start clean. To reuse the team helpers, `OpenTeamWindow`, `CreateTeam` and `CloseTeamWindow` in `TeamTests` need to become internal.